The analysis code still lives under the old `Sellezo.PyroSmart` namespace root. That includes the AQ analysis method's results type and all the analysis steps it depends on. The project is moving everything to the `PririRa` root, with the rest of the path kept as it is: `Analysis.AnalysisMethods.AQAnalysis`, `Analysis.AnalysisSteps...`, `Utils`. Until every file follows, the code either won't compile against the renamed step namespaces or the codebase is left with two roots. This AQ results file needs to match so it builds cleanly with the rest of the renamed code.

This file declares `Sellezo.PyroSmart.Analysis.AnalysisMethods.AQAnalysis` and imports a dozen namespaces under the same root. The imports cover Structures, Utils, and the step namespaces ParseSequence, MeasureBaseLine, CreateTheoreticalHistogram, ComputeScaleAndDropOff, PeakCharacterisation, DetermineUseOfPeaks, CompensateTheoreticalHistogram, and the AQAnalysis step with its FrequencyCalculation and CalculateQuality sub-namespaces. The step files it depends on are being moved to `PririRa.Analysis...`, for example AQ CalculateQuality and FrequencyCalculation. The new default-parameter-provider interfaces for the AQ, GT and Meth methods are also declared directly under `PririRa.Analysis.AnalysisMethods...`. Once that happens, every `using Sellezo.PyroSmart...` here stops resolving.

The fix is a mechanical prefix swap: `Sellezo.PyroSmart` becomes `PririRa`, and the namespace path after it stays the same. I could keep the old namespace with aliases or type forwards. That would leave this AQ method type in a different namespace from the AQ default-parameter interface it presumably works with, and it would keep the old root alive. A plain rename keeps one consistent tree. I'll keep the import list and its order the same so the only difference is the root. The class contents don't change.

Other files probably still need a look. Anything that names this type through the old namespace will break. So will fully qualified references like the `Sellezo.PyroSmart.Utils.Quality` one that the SQA input type moves to `PririRa.Utils.Quality`. Reflection or serialization that stores type names as strings is a risk too, because persisted data may carry the old namespace. A repo-wide search for `Sellezo.PyroSmart` should come back empty. The main test is that the solution compiles. Beyond that, a test can pin that the AQ results type resolves under `PririRa.Analysis.AnalysisMethods.AQAnalysis` and that an AQ analysis run still produces the same results as before.